Each test class keeps its own private copy of the helpers that press keys and that run frames until a condition holds, and the copies have drifted apart. One copy passes Shift to the window, another never does, and a third takes only single keys. Control is not passed by any of them, and Right Shift is not recognised as Shift. The wait loop gives up after a fixed number of frames rather than a fixed time. I want one shared way to press key chords, with modifiers, and one way to wait for background work, used the same way by every test class.

Today PlaceTests has its own static Key(world, params keys). It presses every key through Input.Press, sends only the last key to GuiDriver.Key, sets the shift flag only when LeftShift is among the keys, and then runs two frames. WindowTests has a near copy that sends the last key with no modifier at all. ContentTests has a single-key version. So a chord like LeftShift plus F5 reaches the game through Input in PlaceTests and WindowTests, but the window sees Shift only from the PlaceTests copy. RightShift is never treated as Shift, and Control is never passed. PlaceTests also has Until(world, done, what). It loops at most 1000 times, each time one frame and a 10 ms sleep, then asserts done() with the printed screen.

The drift is the real problem. Each new test class is tempted to write its own Key, and the next chord with a modifier, or a test that needs Ctrl in the window, would silently behave differently depending on which file it sits in. These helpers only need the HostWorld, Input and the GuiDriver, so they belong on HostWorld as instance methods: world.Key(...) and world.Until(...). I prefer that over a static helper class, because every call already holds the world, and the host's own `key` word describes the same idea of keys pressed together for a frame.

In the shared Key, every key still goes through Input.Press and the last key goes to GuiDriver.Key, followed by two frames, as before. The shift flag becomes LeftShift or RightShift, and a control flag, LeftControl or RightControl, is passed as a third argument. GuiDriver.Key therefore has to accept that control argument. I still need to check its signature and how it fills the event's modifiers, and that the calls taking one key and no flags still compile. WindowTests now gets Shift where it didn't before. Its chords appear to be single keys, so that should not change what those tests see, but it is worth a glance.

For Until I bound it by wall-clock time, 30 seconds on a Stopwatch, instead of by count. The iteration bound hid a time limit that depended on how long a frame takes, and the work it waits for (picture reading, counting, the put) runs off the main thread. A time bound says what is actually meant. It keeps one frame and a 10 ms sleep per pass and still asserts done() at the end with the message and GuiDriver.Print(), so a failure still shows the screen. The final check runs done() once more after the loop, which also covers a condition that becomes true on the last pass.

Then every call site switches: Key(world, ...) becomes world.Key(...) in PlaceTests, WindowTests and ContentTests, and Until(world, ...) becomes world.Until(...) in PlaceTests. The private copies go away, together with any usings that only they needed, though I would leave Screen, Find and Enabled alone. ContentTests also carries its own GIF builder, which can be folded into a shared one at the same time. Its Wait helper stays for now because it returns a control index.

No new test is needed beyond the existing ones passing unchanged. HotkeyIsCapturedAndUnbound already pins the modifier path, since capturing LeftShift plus F5 must write "Toggle = F5 + LeftShift" and then toggle the window. The slow pictures in the large-picture test wait through Until.